Some Dropbox-related names, such as the "is Dropbox configured" setting and the "try sync with Dropbox" method, look normal but contain a look-alike non-Latin letter. Typing them with an ordinary keyboard doesn't resolve, and search misses them. Rename them to plain-Latin spellings everywhere, including tests, without changing behaviour or how the setting is stored.

The setting ConfigManager.isDropboxСonfigured and the method DropboxManager.TrySynсWithDropbox each have a Cyrillic letter where a Latin "c" belongs. So does the local isSynсStart. Anyone writing ConfigManager.isDropboxConfigured by hand gets an unresolved name. The view model's isDropboxConfigured property already exposes a correctly spelled wrapper over the odd one, which makes the mismatch easy to miss. I want a clean rename across every caller: the scan-job handler, the view models, the configurator, the config key constant and this test. I won't add an alias under the old spelling, because that would keep both forms alive and the confusion with them. The key constant's string value "is_dropbox_configured" stays as it is, so stored settings still load. While I'm in there, I'll fix isSucsess to isSuccess and rename the unclear filter flag isCon to isSelected.

A project-wide search for any other stray non-ASCII identifier still needs doing. The test should keep its current behaviour under the new names. It sets the flag to true, expects TrySyncWithDropbox to return true, waits for both the completion event and the notification, and resets the flag in the finally block.